The options dialog still decides what to show and save by comparing the system mode against the old ship and head-office mode constants. The rest of the application now checks the mode through the shared system-mode type, with SP for the ship side and HQ for head office. The dialog should follow the same convention, so that the two modes are named the same way everywhere. Its behaviour must stay exactly as it is in each mode: which groups are visible, the three-character currency check, and what gets written to the INI file and currency data.

In both its load code and btnOK_Click, dlgOption branches on glbAppInfo.SYSMODE by comparing it with NASHIPS and SHIPS. In NASHIPS mode it hides the order-notification and currency groups, and it can show the email group when OPTION_FLAG9 is "1". The import/export type group is handled for NASHIPS and SHIPS, gated on OPTION_FLAG15. On OK, SHIPS mode requires a three-character currency and calls SetCurrencyData. Every mode other than NASHIPS writes UNORDER_NOTIFICATION to the CONTROL section. Nothing here is broken, but the newer modules (the master tab and ship list code) test SYSMODE against SystemMode.SP and SystemMode.HQ. They pick frmMain_DALTETEC for SP and treat anything that is not SP as head office. Two naming schemes for the same two modes is where mistakes start.

The mapping is NASHIPS → SystemMode.SP and SHIPS → SystemMode.HQ. That follows from what each branch does: the ship side hides currency and unordered-notification settings, and head office maintains currency data. I am replacing the references one for one and leaving the conditions as they are. That includes the `<>` test before SetINIValue, which keeps meaning "any mode but the ship side". I considered swapping the equality tests for a helper like the isHQS function in the master tab module. But that helper is private there, and rewriting `= SHIPS` as `<> SP` would quietly widen those branches if a third mode ever appeared. An exact substitution keeps the meaning identical.

The Select Case over SP and HQ now covers both defined modes, so the comment above it should say "both system modes" instead of naming the old constants. The Select Case on SYSMODE earlier in the load routine, and any other mode test in this file, need a look in case they still use the old names. The same goes for the rest of the project: once nothing refers to NASHIPS or SHIPS, the constants can probably go. I also need to check that SYSMODE's declared type compares cleanly with the enum under the project's Option Strict setting.

A test should open the dialog in each mode and check that it stays the same. In SP, the order-notification and currency groups are hidden, and the email group appears only with OPTION_FLAG9 = "1". In HQ, a currency that is not three characters blocks OK, and a valid one calls SetCurrencyData. The import/export group follows OPTION_FLAG15 in both modes. UNORDER_NOTIFICATION is written only when the mode is not SP.